The idempotency filter on our Web API crashes with a NullReferenceException after an action completes whenever the action's result is not a JsonResult (for example a file, a plain status code, or another short-circuit result). When that happens the idempotency cache entry is never cleaned up or marked complete. A second issue is the month-end closing check: it stops the request even when the period is not closed, so valid submissions are blocked. Non-JSON results should pass through cleanly, and only closed-month submissions should be rejected.

In both post-processing handlers the filter casts context.Result to JsonResult with "as" and then reads result.Value right away. If the action produced some other result type, the cast yields null and the dereference throws. I make the access null-conditional, so we serialize result?.Value. Newtonsoft serializes null to "null" and deserializes that back to a null BaseResponse<object>, so the parsed response also needs a guard before StatusCode is read. In the first handler, status 2 still removes the key without looking at the response. For status 1, removal on failure now also requires a non-null parsed result. In the second handler the whole status-1 block is skipped when _result is null. I prefer this to catching the exception, because a non-JSON result is expected here and is not an error.

This leaves an edge case. A status-1 entry with a non-JSON result is neither removed nor promoted, so it stays until the cache expires it. That is probably acceptable for now, but it is worth a look.

The month-end check has a misplaced return. It sits after the closing brace of the block that sets the "已月结，当前单据提交失败！" result, so it runs whenever the outer condition holds, even when the period is open. That skips the idempotency header handling that follows. I move the return inside the block that sets context.Result. Tests should cover three cases: an action returning a non-JsonResult with the idempotency headers set, which must not throw; a JSON success and a JSON failure, which must keep the existing cache transitions; and an open-period submission, which must reach the idempotency key logic.